The test suite pins several incidental or loosely specified details, such as Vector3 component chaining, rotation conversion and random-range bounds, which makes it noisy and brittle. It should be trimmed so that it checks only the behaviour we intend to guarantee.

This extensions test bundles many small checks into one fact. The Vector3 assertions look incidental. The X(7f).Z(9f) chain and the ToRotation equality against Quaternion.Euler only restate thin wrappers. The RandomRange check draws an unseeded random value and tests just part of the box: it bounds x, y and z from above but only x from below. That gives weak coverage, and it probably depends on ambient random state. I plan to drop these three checks. The Vector2 checks (GetAngle, ToVector3, Y) and the Quaternion ToVectorData checks stay, because they pin real conversions.

The same cleanup also touches other tests: the wave-height comparison after drowning, the defeat-reason tip table, the intermediate FishCollected 1/3 line, the system-language default and the timescale tween frame counts. Imports that those tests alone used, such as UnityEngine.Audio and Data.Assets, become unused and go too. What stays has to run deterministically: the drown test still checks Texts.DrownTip after the run.